The alliance red packet item script, like many other UI scripts, carries `using` directives for namespaces it no longer uses. These clutter the header, hide the file's real dependencies, and may raise unused-import warnings. The wanted outcome is a header listing only the imports the class needs, with behaviour unchanged.

`AllianceRedPacketItem` imports `LittleEmpire2.GameLogic.GlobalLogic`, `LittleEmpire2.GameLogic.Utils`, `LittleEmpire2.Res` and `LittleEmpire2.GameLogic.Data.User`. Probably nothing in the class body resolves through them any more. I want to drop only those four and keep the rest, such as `config`, `rpc`, `view`, `LittleEmpire2.UnityEx`, `LittleEmpire2.GameLogic.DataSystem` and `LittleEmpire2.GameLogic.LogicObjs`. I'll do the cleanup file by file across the UI scripts so that each removal is checked against that file's own code rather than against a shared list. The sibling `AllianceRedPacketpinItem` has the same redundant set, so I trim it the same way.

The risk is that an extension method or a type is found only through one of these namespaces. A blanket removal could then break the build or quietly bind a call to a different overload. So I still need to check each file for calls that might come from `GameLogic.Utils` or `GlobalLogic`. There is no runtime behaviour to test. The check is that the whole project compiles cleanly, with no new ambiguity errors, after the imports go.